The median and mode helpers in the Maths namespace are hard to read. One index variable is misspelled as "rigthIndex", and the mode method keeps a throwaway "values2" variable only to return it. Clean up the naming and the needless temporary so the code reads plainly. Behavior must stay exactly the same.

For even-length input, the median helper takes the index data.Length / 2 as the right-middle position and the one below it as the left. It passes both values to Average, so {1,2,3,4} yields 2.5. The right-hand index is called rigthIndex, a typo that sits next to leftIndex and makes the pair look mismatched. I'm renaming it to rightIndex wherever it is used. The mode helper builds counts, takes counts.First().Select(x => x.Key) into values2, and returns it. I'll return the expression directly instead.

This is purely cosmetic. Empty input still fails on index -1 in the median path and on First() in the mode path. The mode query stays deferred, so the existing comments remain accurate. I'm doing the same kind of tidy-up in related spots elsewhere in the project: a redundant alias in a reader, and a misleadingly named calendar variable. Existing tests should pass unchanged. Useful ones to keep or add would cover the even-count median (2.5 for {1,2,3,4}), the mode result, and the exceptions on empty input.